On the «ÜRETİM» screen, materials bought on a purchase invoice do not seem to count as stock. After buying 100 Yufka and defining a recipe for Börek that uses 2 Yufka each, asking to produce 10 Börek should show a need of 20 against a stock of 100. Producing should then save without asking "Bazı malzemelerin stoğu yetersiz. Yine de üretim yapılsın mı?". Today users are warned about shortages that do not exist, and the stock figures on the screen cannot be trusted. Production should report the real stock, purchases included.

The need grid on FrmProduction, gridControlNeed, lists each recipe material with a NeedAmount and a Stock column. Pressing btnProduce compares the two and asks "Bazı malzemelerin stoğu yetersiz. Yine de üretim yapılsın mı?" when stock falls short. The complaint is that stock coming from a purchase invoice does not reach that Stock column. The most likely cause is that the production screen works out stock from some source that a FaturaliAlis commerce does not update, or that it leaves that transaction type out. I still need to read the stock query behind btnCalculate to confirm which. The fix belongs there and in whatever helper it calls, not in this test file.

I could patch the comparison in btnProduce to be more lenient, but that only hides the symptom. The grid would still show a wrong Stock value. A better fix is to make the calculated stock include what purchases have added, and preferably to reuse the same stock calculation the rest of the application uses for an inventory item. That way production cannot drift from what the stock reports show again.

To cover this, the test needs a real purchase. Driving the purchase invoice form through the UI would make the test long and tie it to an unrelated screen. So I will add a small static helper next to the existing employee builder. It builds a Commerce with one CommerceDetail for the inventory's first unit, with Coefficient 1, no KDV, the TL currency, and totals equal to price times amount. It marks the commerce as FaturaliAlis, validated and active, and saves it through SetUtilityManager.SetCommerce(purchase, false), the same path the purchase form probably uses. Using the first unit with coefficient 1 keeps the test away from unit conversion. Conversion remains an edge case for the fix itself: a purchase made in a larger unit should probably be multiplied by its coefficient before being compared with recipe amounts.

The test starts a fresh company, "uretim26", and creates Börek and Yufka with NewInventory. It waits with Send until both items and the Yufka unit have server IDs, because the purchase line needs InventoryID and UnitID. It then buys 100 Yufka at 4. Next it defines a recipe in «REÇETE TANIMLA» with 2 Yufka at unit price 4 and captures the saved recipe through Added(Model.Recipe.GetRecipe, …). It waits until both the commerce and the recipe have reached the server. This wait matters: if the stock is read before the purchase syncs, the test could fail for a reason unrelated to the bug.

On «ÜRETİM», the test chooses Börek, enters 10, and calculates. It then asserts that there is exactly one need row and that its NeedAmount is 20 and its Stock is 100. Checking the exact figures pins down both the recipe multiplication and the purchased quantity, not just "enough". Pressing btnProduce must not raise the shortage question, and Ui.Messages must contain "Üretim kaydedildi". That confirms the production is actually saved, not just that the warning is skipped.

Some cases this test does not cover are worth keeping in mind while changing the stock calculation. Inactive or deleted commerces should not count. Sales and earlier productions should reduce stock. Stock should probably stay limited to the current branch, just as the purchase records the user's BranchID. I will check how the existing stock logic handles each of these before reusing it.